When a part finishes assembling, it currently starts assembly of every part that depends on it. That happens even when those dependents still have other dependencies that are unfinished. Parts with several dependencies can therefore assemble too early. A dependent part should start only once all of its dependencies have completed.

Right now, in the completion callback, a part sets `completeAssemble = true` and then loops over `dependedPart`, calling `StartAssemble()` on each entry unconditionally. A part that depends on both A and B gets kicked off as soon as A finishes, even while B is still loading. The comment about loads that fail and never reach `OnCompleteProduction` suggests this loop is a fallback trigger. Its lack of a check is the bug.

I'll add a private helper on the part that walks its own `dependPart` list and returns true only if every entry has `completeAssemble` set. The callback will call `StartAssemble()` on a dependent only when that returns true. Since each finishing dependency runs the same loop, the last one to finish is the one that starts the dependent. A part with an empty `dependPart` trivially passes.

I'm keeping the check on the dependent side instead of tracking a counter. This avoids new state and reads the flag that already exists. One thing still needs a look: whether `StartAssemble` can be reached twice for the same part, for example when two dependencies complete in one frame or when another path also starts it.

A test should cover a part with two dependencies. It should confirm the part does not start after only the first completes, and that it does start after both complete.